The lab-results screens refer to lab types and screen modes under a mix of names. Among them are sfcorrosive, sfmoisture and sfphysical in one file, and PHYSICAL, Fizmehsvoistva, Granule, Granulo and CompressiveStrength in others. These no longer line up with the single lab-type and mode enumerations the project now uses. The grid handlers should use the current members. Each grid (corrosive, moisture, physical, granulometric, compressive) should then pass one consistent lab type to combo setup, row validation, saving and analytic-grid rebuilding. This keeps the code building and keeps the same grid mapped to the same lab type everywhere.

Right now every grid in this file talks to the shared helpers through a LabTypes value. SetComboDeepToGrid, ValidateNewLabRow, SaveSoilFactorValues and PrepareGridAnalytic all take one. The corrosive view passes LabTypes.sfcorrosive, the moisture view LabTypes.sfmoisture, and the physical view LabTypes.sfphysical. The physical view uses that value in its edit-combo handler, in RowUpdated (the save, then the analytic rebuild), in row validation and in ColumnFilterChanged. Its RowCountChanged handler returns early when ucMode equals AnaliticMode.Edit.

The trouble is that the sibling files name the same things differently. One uses LabTypes.PHYSICAL, another LabTypes.Fizmehsvoistva, and granulometry appears as both Granule and Granulo. The mode guards compare against AnaliticMode.Edit, Reestr or View depending on the file. The lab-type and mode enumerations are being settled on one set of members, so these scattered spellings have to go. I move this file onto Corrosive, Moisture and PhisMechSandClayHalf. The other files move onto PhisMechSandClayHalf, FizmehsvoistvaExp, Granulometric, ChemicalWater, ChemicalWaterExtr and the Cyrillic-named shearing and compression members. The Cyrillic names are unusual, but they are what the enumeration offers for those types, so I use them as they are and do not invent aliases.

I could add the old spellings as obsolete aliases in the enum so that nothing at the call sites has to change. That would keep several names for one lab type alive. It would also leave room for the physical grid to be saved under one value and have its analytic grid rebuilt under another. Switching every call site to the one member is the cleaner result.

The main risk is a mismatch inside one grid. If the save uses PhisMechSandClayHalf but the filter handler still rebuilds the analytic grid under an older value, the statistics would be computed for the wrong factor set. So I keep the combo, validate, save, rebuild and filter calls for the physical grid on exactly the same member. The row-count guard changes meaning, not just spelling. The physical handler will skip its refresh in AnaliticMode.GeoEngineering instead of Edit, and the sibling handlers do the same instead of Reestr or View. The comment above the physical guard still talks about Edit mode and probably wants rewording. I should also check that skipping label and fp_id updates in GeoEngineering mode is really the intended behaviour. FP_ID handling itself is untouched: the negative id is still written only when the row has none.

Beyond the files I am editing, anything else that mentions the old LabTypes or AnaliticMode members has to move too, including designers, DB helpers and layout code. I should search the whole project for the old names. If the enumeration drops them, the compiler will flag any I miss. It is also worth checking whether saved layouts or database lookups key on the enum's name or numeric value, because a rename could break those silently.

A test should load each grid and confirm that the combo editor, validation, save and analytic rebuild for that grid all receive the same lab type. For the physical grid specifically, saving a row and then changing a column filter should produce the same analytic content. Another check should confirm that in GeoEngineering mode a row-count change leaves fp_id and the labels alone, while other modes still refresh them.